When no all* option (allok, allerror and so on) is given on the command line, the resulting AllStatusType is an unstated magic value. Callers and tests need one shared, named place to learn and compare against this default, which should be "unknown".

This framework class already exposes shared facts such as PrivateTempDir, which falls back to Globals.BrileRoProperties when App.Current is null. Nothing here says what AllStatusType holds when the user gives no all* option. So any code that wants to ask "did the user force a status?" has to hard-code SdRptTbl.StatusType.unknown itself. I want that default named once, as a compile-time constant, in a small nested static class called CmdLineParser. Tests and reporters can then refer to it without building or running a parser instance. I write it with fully qualified type names so it does not depend on extra usings.

I also add an alias that binds Globals to the Alvovio.Help.Globals namespace. The existing Globals. qualifier in PrivateTempDir then probably keeps resolving to that namespace even if some other Globals type comes into scope. The parser itself probably should start its AllStatusType from this constant, and that still needs a look. A test should pin that parsing arguments with no all* option yields a status equal to this default, and that any all* option overrides it.